Hitting an enemy that is already stunned still awards 10 points. Repeated kicks, punches or bullets on a stunned enemy can farm score without doing any real damage. Points should come only from hits that actually cost the enemy a life.

Right now the collision handler in GameController calls Stunned() on the enemy's EnemyControl whenever the player kicks or punches it, or a bullet strikes it. It pushes the enemy back and then adds 10 to score with no further condition. Stunned() probably ignores hits while the enemy is already stunned or invulnerable, so lives only drops sometimes, yet the score goes up on every hit. I could copy Stunned()'s internal checks here, but that would duplicate its rules. Instead I'll read enemyControl.lives before the call and compare it afterwards, awarding 10 only if it went down. That keeps GameController tied to the actual result, whatever rules Stunned() uses.

The knockback force and destroying the bullet still happen on every hit, as they do today. Only the score gating changes. A test should drive a sequence of hits and then assert that the drawn "customScoreLabel" reads exactly "SCORE: 30". That catches any hits on an already-stunned enemy that would push the total higher.